The serial output routine reports the scale's gross reading, and its status character says gross, yet the local variables holding the sign and value are named as net data. That misleads anyone maintaining the protocol code. Rename them to describe the value truthfully, with output unchanged.

Today the routine reads ScaleManager.Gross(ScaleName) into a variable called netdata and keeps its sign character in netsign. The status character cstate is 'G', so the message really is a gross reading. Only the names are wrong. Someone reading netdata could fairly conclude that the sender should be calling a net reading, or that the 'G' is a bug. I could instead switch the call to a net value to match the names, but that would change what the device transmits, and the 'G' status shows gross is intended. Renaming to neutral names, sign and weight, fixes the confusion without touching behaviour.

The negative path has to keep working. It records '-' and takes Math.Abs, and the result is padded through the {1,7} field into the same format string. The existing comment example, "-    350KGM", still holds. A test should pin the exact output string for a positive reading, a negative reading, and the KG unit case. That proves the rename is purely cosmetic. Other spots in the project probably get similar naming cleanups too, such as Filename becoming TableName in the admin dialog.